Loading the SignalLab design assembly does not bring in its native design package (SignalLabDsnVSD16.bpl) on its own. Callers have to trigger that step themselves. The package should load automatically whenever the assembly loads, so no host can forget this setup step.

`ModuleInitializer.Run` already locates the executing assembly and handles the package loading. It is only a plain public static method, though, and nothing runs it when the module loads. The runtime only runs such a method automatically if it carries `System.Runtime.CompilerServices.ModuleInitializerAttribute`. I will add that attribute rather than call `Run` from the type constructors (such as `LocalComponentDesigner`) or from each host. That keeps the behaviour in one place and ties it to the assembly itself, not to whichever type happens to be touched first. `Run` has to stay static, parameterless and void-returning for the attribute to be valid.

The test has to rule out the copy already loaded in the test process, which has probably run its initialization already. So I load the assembly again from `typeof(LocalEditorsAccess).Assembly.Location` into a new `AssemblyLoadContext`. I first redirect `Console` output to a `StringWriter` and then force the module constructor with `RuntimeHelpers.RunModuleConstructor`. The test asserts that the output mentions `SignalLabDsnVSD16.bpl`, which `Run` probably reports when it loads the package. The test also needs the `System.Runtime.CompilerServices` and `System.Runtime.Loader` usings.